In the intent-confirmation screen, the Next button's visibility does not update when items are loaded or when the run index advances. It can stay stale, and pressing Next while a confirmation is still running starts another one. The Next button should show or hide correctly and do nothing while a run is in progress.

A property named NextCmdVisibility exists, but nothing raises change notification for it when its inputs change. The binding therefore keeps whatever value it read first. Two moments matter. One is after the loaded list is copied into Items, just before StartIshiKakunin. The other is where _curRunIdx is incremented, which happens on failure as well. I'll raise OnPropertyChanged("NextCmdVisibility") at both points instead of reworking it into a computed notifier tied to Items' collection events. Those events wouldn't catch the index change anyway. I should still check that the getter really depends on Items and _curRunIdx and nothing else.

Separately, the Next command handler calls StartIshiKakunin with no guard. When _canClose is false, which probably means a confirmation is running, it should return early. That prevents overlapping runs, even if the button is reached before the visibility refreshes. A test should check that the property notification fires after loading and after each advance, including the failure path. It should also check that invoking Next while _canClose is false does not start a run.